Saving the configuration can leave things broken in several ways. A save that is cancelled after the new file is in place is never undone. If the file swap fails after the live file has already been moved to the backup, the live config is simply gone and recovery cannot bring it back. Recovery also keeps a replaced file that fails its check instead of restoring the backup. Finally, a save refused because the live file changed underneath it is reported as a generic write failure. All of these should either end with a valid configuration or report the real reason.

When a failure reaches the catch in SaveAsync after replacementCompleted is set, it rolls back. It reads the backup, writes it durably to a rollback file, validates that file, swaps it in with File.Replace while keeping the rejected candidate under a failed-config name, and validates the live file again. Every one of these awaits passes the caller's cancellationToken. If the failure is itself a cancellation, that token has already fired, so the first read throws and the rollback falls into its failure branch. The candidate-hash check in that branch uses the same token. So a cancelled save cannot undo itself, and that is the one case where undoing matters most. I am switching all the rollback and check calls to CancellationToken.None. Cleanup has to run to the end once it starts. Validator processes are already being made to die on cancellation, so the token still works in the forward path.

The second issue is the branch for !replacementCompleted && transactionStarted. It deletes the journal and assumes nothing on disk changed. That is wrong when the swap step moves the live file to the backup path and then throws: the live file is gone, and once the journal is gone RecoverAsync has nothing to work from. I could try to move the backup back inline. But recovery already knows how to rebuild a "replace" from its backup and check the hash against originalHash. So I would rather keep the journal whenever a backup file exists, and only delete it when backupPath is null or nothing is there. When there is no backup, the live file was never touched and dropping the journal is still correct.

Third, the catch turns every exception into configuration_write_failed. The one exception worth keeping is a ConfigurationMigrationException whose message is "configuration_changed". It means the live file changed before the swap, and callers probably want to tell that apart from a disk failure. I will rethrow exactly that case and keep wrapping everything else, so no other original exception leaks out.

In RecoverAsync, when the live file's hash matches the candidate or the original, it validates it. Today it then either cleans up and returns, or cleans up and throws configuration_recovery_failed. A "replace" whose candidate landed but fails validation should not end there, because the backup is right there. So I am adding a catch for mode == "replace" && currentHash == candidateHash that marks the live file invalid and falls through to the existing rebuild-from-backup path. That path still requires the backup to hash to originalHash. A live file that matches originalHash and fails keeps the old behaviour, since there is nothing better to restore. The "create" mode is left as it is. The new catch comes after the existing one, so I need to check that the earlier handler's filter does not already catch this case. If it does, the new branch would never run. I also need to update the comment on the rebuild block.

Tests should cover three things. First, a store whose replace delegate moves the destination to the backup and throws: SaveAsync throws a ConfigurationMigrationException, and after RecoverAsync the original content is back with only the config file in the directory. Second, the existing interrupted-replace recovery test as a theory, adding a case where the live file and candidate are both "torn". The test validator refuses that in a live file, so recovery must restore "old". Third, a cancelled save that is rolled back, if it can be driven reliably.

Next to this, the migration code should raise configuration_invalid as a ConfigurationMigrationException rather than InvalidOperationException, and trim a trailing separator from the project path. Those are separate fixes that I will keep consistent with these error codes.